On the barcode revision form, the barcode box keeps its text after a scan is accepted with Enter. The next scan is then appended to the old code and is not recognised. Each scan should start in an empty box so that consecutive scans register as separate barcodes.

When Enter is pressed in textbarkod, the handler looks for the code in dataBarkodove. If a matching row exists, it increments the count in Cells[2]. Otherwise it adds a row with a count of 1. It never clears the textbox, so the scanner's next code is appended to the previous text. I will clear textbarkod at the end of the successful branch, after the grid update, so that a failure sent to the catch block leaves the text in place for the user to see.

While I am here, the increment uses (int) on the cell value. The existing comment admits that this cast throws when a count has been typed by hand, because that value is held as text. Convert.ToInt32 handles both cases, so I will switch to it and reword the comment. The test should show the form, find textbarkod, append "380007", then fire OnKeyPress with '\r', and repeat with "380008". It should assert that no messages appear and that the non-new rows of dataBarkodove hold exactly those two codes in order.